The shared test workplace is too bare to exercise the NLS translation layer and the host. Its workplace.xml sets only a share and has no language, translator, country or databases. There is also no dictionary on disk. Tests for translation (plain, by context, with format arguments), personal-dictionary saving and database lookup have nothing real to load. The fixture should supply a small Russian setup so those paths run against real files.

Today the fixture writes a workplace.xml carrying only the share attribute and an empty workgroup.xml. It then links workplace.xml, workgroup.xml and company.xml into the Windows-style alias tree. Nls initialization returns early when Lang is blank, so nothing about dictionaries is ever set up. The new translation tests call DOMINO8.Translate with "Сохранить", context 10, a "Файл ({0})" pattern and a multi-line value, and they expect a personal file tester.personal.ru.xml under dictionaries/ru. I'm giving the workplace lang="ru", translator="tester" and country="am", plus one database entry "main". The host test checks the country and database output on its own workplace with country "kz", so it also needs the dictionary.

That is why the dictionary text should be a public const that both fixtures can share, rather than a string built inside the fixture. It should include a plain entry, two entries with a ctx override for 10, a format pattern, and a value with an embedded newline.

The dictionary is written to the real path. The aliases also have to cover base.ru.xml, the personal file and home/nls_statistic.xml. Those last two don't exist yet, but ln -sfn makes dangling links, so later saves through the backslash path land in the real tree. Tests should pin the exact Save/Store/File outputs, untranslated fallback, and that a changed translation reaches the personal file.